The data class in the Oscilloscope.Data namespace has several misspelled local and parameter names. The lazy point builders for A1, A2, RMS and imaginary values use a local spelled "lenght". The flag that records whether the first-harmonic values are all NaN is spelled "is1HarmNah". The DataPointComplex constructor names its parameters mA1 and mA2, which looks like the member-field convention. These names make the code harder to read and search, and they mislead about what is a field and what is a parameter. Please correct the naming without changing any behavior.

The property getters for mA1Points, mA2Points, mRmsPoints and mImPoints share one lazy pattern. If the cached array is null and the source array (ComplexValues or Points) is non-null and non-empty, the getter reads its length into a local. It allocates a DataPoint array of that size and fills it in a loop. In all four places that local is spelled "lenght". The typo has no effect at runtime, but it shows up whenever someone searches for "length". It also gets copied every time the pattern is duplicated, which has already happened three times.

In the method that takes an array of complex values, a boolean starts as true. It is ANDed with Double.IsNaN of each point's A1.Real, and its negation becomes mComplexValuesAreSet. The comment above it says harmonics count as supplied only if at least one point has a non-NaN first-harmonic real part. So the flag means "first harmonic is NaN everywhere". Its name, is1HarmNah, says "Nah" instead of "NaN", which hides that meaning. I'll rename it to is1HarmNaN so the name matches the Double.IsNaN check it accumulates. The logic stays exactly as it is: the initial true, the AND-accumulation over every index, and the negation into mComplexValuesAreSet.

In the DataPointComplex struct, the constructor parameters are named mA1 and mA2. Elsewhere in the class the "m" prefix marks private fields, such as mA1Points and mComplexValuesAreSet. So a reader could mistake these parameters for fields. I'll rename them to a1 and a2, the lowercase forms of the public readonly fields A1 and A2 they initialize. Point keeps its existing parameter name, point. The assignments stay one-to-one.

I'm considering whether to fold the four lazy builders into one shared helper, since the code clearly invites it. I'm not doing that here. The request is a pure naming cleanup, and merging the builders would change structure and risk subtle differences. In particular, the RMS builder differs from the others: it computes a windowed value that depends on CountPointPeriod. A cleanup like that should be its own change.

All renamed identifiers are locals or constructor parameters, so nothing outside their scope can refer to them. One caveat for the constructor: any caller using C# named arguments, such as "mA1: ...", would stop compiling. I should search the project for "mA1:" and "mA2:" to confirm no such calls exist. Positional calls are unaffected. No serialization or reflection should depend on local or parameter names, but that search is cheap insurance for the constructor.

Since behavior doesn't change, the main check is that the project still builds. Existing tests should keep passing. If I want something that pins this down, a small test can build the class from complex values where every A1.Real is NaN and assert that harmonics are treated as not supplied. A second test would set one non-NaN value and assert the supplied array is used. A further test can confirm that the A1 points getter returns one point per complex value, with X equal to the X of Point and Y equal to A1.Magnitude.